The RAID group size recommendation can exceed the configured policy maximum. When all drives fit in one preferred-size group, or when the aggregate size limit is below the highest preferred size, the suggested group size is returned without checking the policy cap. Separately, the group count allowed under a data-plus-parity drive limit comes out too low. Recommendations should respect the policy maximum and give correct group counts.

The early returns in the group-size calculation fire when driveCount is at most RAIDBounds.HighestPreferred, or when RaidSizeMaximumByAggregateSizeLimit is below HighestPreferred. Neither path compares the result against RaidSizePolicyMaximum. So a policy cap smaller than HighestPreferred gets ignored. I'll add that cap as an extra condition on both shortcuts. When the check fails, control falls through to the later logic, which probably already honours the policy maximum, though I should confirm that. I prefer this to clamping the returned value with Math.Min, because the fallback path picks a better-balanced size than a flat clamp would.

In the ByDataAndParityDrives case, DriveCount already counts parity drives. Dividing it by raidSize gives the group count directly, so subtracting parityCount as well undercounts. I'll drop the subtraction. Tests should cover a policy maximum below driveCount, one below the aggregate limit, and the ByDataAndParityDrives limit where DriveCount is an exact multiple of raidSize and where it is not.